When two sensors use the same parameter id and calibratable setting but differ in whether the parameter is editable, extended, or has a complementary parameter, they end up sharing one cached parameter configuration. Whichever sensor is loaded last overwrites those flags for all of them. So one sensor can show another sensor's editability, read a parameter as extended when it should not, or point at the wrong complementary parameter. Each sensor's parameter configuration should reflect that sensor's own editable, extended and complementary-parameter settings, no matter what other sensors are loaded.

Right now the sensor-loading loop reads a parameter's id, its calibratable flag, and the per-sensor isEditable, isExtended and complementParam values. It then calls LoadParameterConfiguration(paramID, isCalibratable) and sets IsEditable, Extended and ComplementParam directly on the object it gets back. LoadParameterConfiguration keeps a static parameterLibrary keyed only on Id and IsCalibratable. It returns the existing entry when one matches and otherwise builds a new one. The comment in the loop already admits the problem: the cached instance is shared, so these assignments from one sensor overwrite those from another.

One alternative is to clone the cached configuration for each sensor before setting the flags. That would mean adding a copy routine for ParameterConfiguration, which also holds dictionaries and an extendedConfiguration, so it risks shallow-copy mistakes. The cache itself already works by treating the lookup key as the identity of an instance. The calibratable flag is handled that way today. I prefer to pass the three flags into LoadParameterConfiguration, add them to both the Where predicate that decides whether to build and the one that returns the cached entry, and set them on a fresh instance just before it goes into parameterLibrary. Sensors with identical flags still share one instance, which is harmless because nothing in that path writes per-sensor state onto the cached object any more. The caller then stops mutating the result.

Edge cases: complementParam is an int compared with ==, so -1 ("none") matches only other -1 values, which is what I want. The two predicates must stay identical, or the cache will either rebuild entries over and over or return null from FirstOrDefault. All of the construction work also runs again for every distinct flag combination. That costs more but should be bounded by the small number of combinations. I should check whether other code searches parameterLibrary by Id and IsCalibratable alone and expects a single match, and whether any other caller of LoadParameterConfiguration needs the new signature. It is private, so any such callers would be within this class. The doc comment needs the three new params, and the comments that describe the caching need updating.

A test should load two sensors that share a parameter id and calibratable flag but differ in editable, extended or complementParam. It should check that each sensor's configuration keeps its own values and that the two are different instances. It should also load two sensors with identical flags and check that they share the same instance.